When lunch falls due while the player is doing a timed action, lunch can start more than once instead of once after the action ends. Player availability also reads as true when it shouldn't. It should start exactly once, and associate lookup by id should not fail on associates that have no data.

IsPlayerAvailable currently returns true when either no action is running or the player character is available. So the player counts as available mid-action if the character says so, or while the character is busy as long as no action is running. It should require both, so the || becomes &&. In FinishActionCheckLunch, when triggerLunchBreak is set and the curve ball controller and CanPlayerStartLunch allow it, we Invoke("StartLunch", lunchDelay), but triggerLunchBreak stays set. Any later pass through the check during the delay probably schedules another StartLunch. Clearing the flag as soon as we schedule is simpler than guarding inside StartLunch, and it keeps the existing block on lunch when the curve ball controller forbids it.

GetAssociate also dereferences AssociateData without a check. An associate whose data isn't assigned yet would throw instead of being skipped, so I check for null before comparing guid. A test should put a timed action across the lunch time and assert that "Start lunch" is logged exactly once, that the current task becomes Lunch, and that hadLunch ends up set.